Logging an error or exception with a null Unity context object throws a NullReferenceException before anything is logged. The same happens when a null message reaches the server push path once pushing is enabled. Logging calls should never crash on null input. They should still record and forward whatever they can.

Right now LogError and LogException build the pushed text with context.ToString(). A null context therefore throws before PushLog runs, and before Debug.LogError or Debug.LogException get their turn. PushLog does nothing until InitPushLog sets _logPtCode to a nonzero value. After that it calls message.ToString(), so a null message throws there too. Unity's own Debug methods accept a null context, so our wrapper is the only part that is fragile.

I'll let string concatenation handle the context. It turns null into an empty string, so the pushed text just starts with " - ". In PushLog I'll use Convert.ToString(message). It returns an empty string for null, so the length check against MAXCHARCOUNTEACHLOG still works. I'm choosing these over explicit null checks so no log line is dropped. A test should call LogError and LogException with a null context, and PushLog with null after init, and check that nothing throws and a message is still pushed.